A recording session in WaveLib records no time of its own. Anything that lists, sorts or ages sessions cannot tell when each one was made. Each session should carry the moment it was constructed, readable by callers alongside FileName and Track.

The session class keeps its mode, wave stream, track and file name. Its constructor starts it in the UNKNOWN state and MANUAL mode, with a null stream and track -1. No field holds when the session came into being, so callers have nothing to order or expire sessions by. I'll add a protected DateTime field and set it once in the constructor from System.DateTime.Now. I'll expose it through a read-only property next to FileName. A setter would let the creation time drift from the actual construction.

AcdCall stamps its time through AcdCommon.Utils.GetNow(). WaveLib probably shouldn't take a dependency on that namespace, so I'll call DateTime.Now directly. This is local time, so values taken across a daylight-saving change may compare oddly. That is worth noting but not worth solving here. A test should construct a session between two DateTime.Now readings and check the stamp falls within them. It should also check that reading the property twice returns the same value.